The Bingo game scripts are hard to read and still carry leftover junk. Every call to the game manager is spelled out through the generic base type rather than through the manager class itself. There are misspelled names ("Bigno"), a routine that plays the lock animation is named after a "mask", the ball-supplement loop uses meaningless names like numlist1 and numlist2, and a throwaway PersonB test class is still created in the board's Awake. Tidy all of this so the code is easier to maintain, with no change in how the game plays.

Callers everywhere reach the singleton as MonoManagerBase<BingoGameManager>.Instance. BingoGameManager probably derives from MonoManagerBase<BingoGameManager>, so the same static Instance can be reached through the derived name. That is shorter and says which manager is meant. I'll switch every call site to BingoGameManager.Instance: the static config getters here, the StartBingoGame call after the panel spawns, the board, ball and tip panels, the sprite config logger and the test that resets Instance to null. The test also assigns Instance, so the setter has to stay reachable through the derived name. I'd rather not add new static wrappers on BingoGameManager. Reading the inherited member directly keeps a single source of truth.

In the supplement loop, lackCount passes each rebuild getAllrangeSubBingo and getBoardNumRangeSubBingo, then read index i. I'm renaming them allRangeNumList and boardNumList, and nothing else changes. The condition stays the same: Random.Range(0, 2) > 0, or the board list's Count - 1 < i, falls back to the full-range list. Rebuilding each pass is existing behaviour and I'm keeping it.

Elsewhere, _BuildBignoBall, StopBuildBignoBall and BuildBignoBall become "Bingo", ShowBingomask becomes ShowBingoLock to match the "播放lock" comment, and the PersonB class and its call in Awake go. Subscription order in the Awake methods must stay as it is. The tests should still build a round and draw balls exactly as before. Anything else still using the old spellings or the generic form needs a search.